The phone-interface query method that builds the paged inventory SQL routes simple operations through a layer of single-purpose helper wrappers: string comparison, empty checks, string formatting and concatenation, creating a DataTable, picking the first table from a DataSet, counting rows, and reading a cell as text. These wrappers have unclear names and hide what the method actually does, which makes it hard to read, review and debug. The method should express these steps directly with standard .NET string and ADO.NET calls. It must still generate the same SQL, take the same branches, and return the same result table and row count.

Today the method builds its SQL piece by piece. It checks whether the login number on the model is empty with `SelfHolder037.ToBoolean`. It compares model values against string-table entries with `InternalHolder122.IsEqual` and `StaticHolder079.IsEqual`. It formats SQL through `SingletonSentinel039.BuildSql`, `RiverAtlas.Format`, `DefaultHolder44.Format` and `SingletonSentinel140.Format`, and joins fragments with `StringFormatter.BuildSelectSql`. Query results come back through a chain: `DataSetBuilder.SelectFirstTable`, then `Marker009.ToDataTable` with an index, then `GraniteHaven.GetRows` and `ProtectedHolder127.ToInt32` for the count, then `RowAccessor.GetRow`, `Token079.GetColumnValue` and `InstanceHolder0132.ToStringValue` for a single cell. Each of these stands for one framework call, but a reader has to open each wrapper to find out which one.

The fix is to call the framework directly. That means `string.Equals`, `string.IsNullOrEmpty`, `string.Format`, `string.Concat`, `new DataTable()`, `ds.Tables[i]`, `table.Rows.Count` and `table.Rows[i][column].ToString()`. The same replacements are going into sibling methods in this namespace, so the phone-interface code ends up consistent. I am leaving the remaining helpers alone, such as `SingletonHolder0104.Concat`, `SingletonHolder28.AppendCondition`, `SingletonHolder0414.GetItem` and the rounding and number conversions. Keeping the scope narrow keeps each replacement checkable, rather than rewriting the whole method at once.

The risk is meaning, not syntax, so I need to confirm what each wrapper really does before swapping it. `SelfHolder037.ToBoolean` decides which branch builds `countSql` and `pcjh`. I have to confirm it returns true exactly when the value is null or empty, or the branches invert. For the equality wrappers, `string.Equals(string, string)` is ordinal and handles null on either side; if `IsEqual` ignored case or trimmed, behaviour would shift. The old path calls `SelectFirstTable` before applying an index. My reading is that the pair simply selects `Tables[index]`, but I should check that `SelectFirstTable` does not actually do something else. For cell reads, `ToString()` on a DBNull gives an empty string; `ToStringValue` may have handled null differently, which affects `FERPINMain` and `ztsql`.

Formatting has its own edge. `ObjectArrayFactory.CreateArray(...)` is passed as the second argument to `string.Format`. If it returns `object[]`, it binds to the params overload and expands as arguments, which is what `BuildSql` presumably did. If it returns something else, the call would format it as one argument and the placeholders would be filled wrongly, so I need to check its return type. The `string.Concat` calls that replace `BuildSelectSql` take three strings. That only matches if the old helper did plain concatenation with no separators.

Control flow stays as it is. The page loops, the `RowCount` read via `SingletonHolder0414.GetItem`, and the `sqlArgs` assembly keep their structure. `dt1` is still created and then overwritten by the query result, so the `new DataTable()` matters only as an initial value. The method still returns the table from `p_ds` at the configured index, which the old code selected twice through the same wrapper chain. The sibling files receive the same substitutions. Any other call sites of these wrappers across the project still need a look before anyone considers removing the wrappers themselves.

Tests should pin down the generated SQL strings for both login-number branches, including a null login and an empty-string login. They should also cover the `Marker109` value branch against its alternative, and the case where `FERPINMain` equals the comparison entry versus not. Other cases to cover are a config table with zero rows, so the defaults survive, and a row with a DBNull in the read column. Finally, the tests should assert that `RowCount` and the returned table match what the old path produced for the same fixture data.